Docking at a station and docking at a structure each carry their own copy of the same setup: leaving the galaxy map, setting the player's docked flag, type and station filename globals, recording where the ship docked, and stopping the ship (no thrust, no autopilot target, no target, afterburner off). The two copies already differ slightly in order and are likely to drift apart as either path changes. I want this shared docking setup to live in one place, so both kinds of docking behave the same, while each path keeps its own extra steps.

Right now `dockInsideStation` and the structure-docking method in `MAIN_vars` each set the docked state by hand. The structure version toggles the galaxy view off through `MAIN_camera` when `GlobalVars.GAME_galaxy_map_on` is set. It then sets `PLAYER_isdocked`, `PLAYER_isdocked_type = "structure"`, `PLAYER_station`, `PLAYER_STATION_filename`, `PLAYER_STATION_fullpath_filename` (built under the save's `/stations/` folder) and `PLAYER_docked_at_position`, then zeroes `SHIP_thrust`, clears `SHIP_autopilot_target` and `SHIP_target`, and toggles the afterburner off through `MAIN_gui` if it is on. The station version does the same with `"station"` as the type. The other difference is that it sets `ship.SHIP_is_docked_at_station` where the structure version sets `SHIP_docked_target`. The station path probably handles the galaxy map the same way in the lines right after it fetches the ship.

The problem is just duplication. The blocks are almost identical and already differ in small ways. The structure path sets `SHIP_docked_target` in the middle of the ship reset, and the station path sets `SHIP_is_docked_at_station` there. Any future fix to one copy, such as another field to clear on dock, could easily be missed in the other.

I'll pull the common part into a private helper, `setDockedState(docked_type, filename)`, that does the galaxy-map exit, the player globals and the ship stop. Each caller passes its type string and filename and then does its own extra steps. The station path sets `SHIP_is_docked_at_station` and finds its `SHIP_docked_target` among objects tagged `STATION`. The structure path assigns the passed-in `structure_object`. I could instead fold both callers into a single generic dock method. But after the shared part they really diverge: the station path builds the interior, the panel, the missions and a save, and the structure path loads a structure file from MOD or the save. Merging those would mean a branch on type at every step. A small helper that covers only the identical part keeps each method readable.

I'm keeping the helper's contents exactly as they are in both copies, including the `/stations/` full path for structures. This is a refactor, not a behavior change. The helper doesn't touch `SHIP_is_docked_at_station` or `SHIP_docked_target`, because those are the parts that differ.

The one real edge case is ordering. For stations, `SHIP_is_docked_at_station = true` now gets set after the afterburner toggle instead of before it. For structures, `SHIP_docked_target` is now set after the ship reset. I still need to check whether `toggleSHIPafterburner`, or anything it triggers, reads either field. If it does, the result could change when the player docks with the afterburner on. Both callers also still fetch `ship_object` and `ship` themselves, because they use them after the helper returns. Any other caller that writes these docked globals directly probably deserves a look too, but I'm not changing those here.

A test should dock once at a station and once at a structure, each starting with the galaxy map on, the afterburner on, and some thrust, autopilot target and target set. It should then check the following. The galaxy map is off. `PLAYER_isdocked` is true, and `PLAYER_isdocked_type` is `"station"` or `"structure"`. The filename globals and full path match the passed filename. The docked position equals the ship's position, thrust is zero, both targets are null and the afterburner is off. `SHIP_is_docked_at_station` is set only in the station case, and `SHIP_docked_target` points to the right object in both cases.